Two screen test classes each keep their own private copy of the same frame-running wait loop and the same scene-object factory, and the copies are word-for-word identical. The duplication should go: every server-backed test should get these helpers from one shared place, so that a fix to the wait loop reaches all tests and new screen tests don't paste a third copy.

This screen test class defines a private static Frames, which runs EngineLoop.RunFrame(0.1f) until the predicate holds or a Stopwatch passes the real-time limit (20 s by default), and a private static Make<T>, which wraps EngineLoop.CreateSceneObject. CoreScreensTests has the same two methods line for line. Both classes probably derive from ServerTest, and that base already holds the engine reset and the call-and-wait helper. So I'll move both methods into ServerTest as protected static and delete the local copies. I'm not using a separate static utility class, because the helpers depend on the EngineLoop lifecycle that ServerTest owns.

Once the copies are gone, this file no longer needs System.Diagnostics. The base class needs that using added. The signatures and default arguments must not change, so existing call sites still compile. I should also check that no subclass still defines its own Frames, because a leftover copy would hide the base one with a warning. No new test is needed. The existing screen tests should pass without any edits.